The setup dialog tests need a reliable helper for driving modal windows. A failed assertion inside a window step should not leave the dialog open or upset the message loop. It should close the window and fail the test with the original error. Steps also need to check which message boxes have appeared so far, and to click a named button in one short call.

Today Answer keeps a local list, and a 50 ms timer watches for new forms. It answers message boxes and records them as "caption: text". For any other new form it runs onWindow from a one-shot 1 ms timer. If onWindow throws, the exception escapes a Timer Tick handler inside the modal dialog's message loop. It never reaches the test, the dialog probably stays open, and the action never returns. So I wrap the onWindow call. I keep the first exception only, because closing the form can cause follow-on failures. I close the form so the modal call returns. After the finally that stops the watch timer, I rethrow the failure wrapped as "In a window: ..." with the original as the inner exception.

The window steps are closures and cannot see the local list. So the list becomes a static property, cleared at the start of each Answer. Answer returns a copy, so a later call that clears the list does not change results an earlier test already holds. Because the state is static, two Answer calls must not overlap. I still need to check how the test runner schedules these UI tests. The new Click helper just finds the Button by name and calls PerformClick. Tests should pin down two things: a throwing step makes Answer throw with the inner exception kept, and a returned list survives a later Answer.